Every call routed through WCFCallHelper.MakeWCFCall goes out over the single binding set up in ServiceClientFactory. Some clients (notifications, module, server management, profiler, container health checks) carry their own binding. They need each call to use the client's binding, and still fall back to the global one when no binding is given.

At present MakeWCFCall reads ServiceClientFactory.Binding and nothing else. It throws InvalidOperationException when that is null. The callers already hold a binding: a Binding property, or locals such as binding, b, serviceBinding and LocalBinding. That binding is ignored, so a client set up with different transport settings talks to its endpoint over the factory's binding. Another option is to add a binding parameter to MakeWCFCall. The helper already takes a single WCFCallInfo describing the call, so I'll carry the binding there as a nullable property. That keeps the one-argument signature and lets existing callers that set nothing keep their current behaviour.

The lookup becomes callInfo.Binding ?? ServiceClientFactory.Binding. The null check stays, but its message only mentions the factory, which is still accurate because it fires only when both are null. The doc comments on the helper and on WCFCallInfo need updating, and each client that has a binding needs to set it on its callInfo. I probably also need to check that any channel factory caching is not keyed on the URL alone. Tests should pin down three things: a supplied binding is used, a null binding falls back to the factory's, and both being null still throws.